The static SetProperty, when called directly on a string passed by reference, does not reliably edit that string. Its searches for the constructor, the property and the closing "};" actually look at a shared source text that may be unrelated, stale, or a different length. That can make it miss the match, match the wrong place, or throw. Calling SetProperty on any text should find and replace the property value in that same text, for example changing Damage from 5f to 9f, and return true.

SetProperty scans the text it is given, in the `file` parameter. It uses `file.Length` for its loop bound and `file.IndexOf`/`LastIndexOf` for the edit bounds, and it calls `file.Remove`/`Insert` to make the edit. Every comparison, though, goes through `subString(index, length)`, and that helper reads the static `sourceFile` field. So the indices come from one string and the characters are read from another. If the caller hands in text that is not what `sourceFile` holds, matching is checked against the wrong content. A `Substring` call can also go out of range when the two lengths differ. The helper's own summary admits that it ignores the `file` argument.

The direct fix is to pass the string into the helper, so that `subString(file, index, length)` slices the text being edited. Every call site inside SetProperty then passes `file`. I considered assigning `sourceFile = file` at the top of SetProperty instead. That quietly changes shared state for other callers. It would also leave `sourceFile` stale once `file` is reassigned by `Remove`/`Insert`, so it fixes the symptom in the wrong place. The helper still records `lastSub`, so anything that reads that field keeps working. Other callers of `subString` in the project, if there are any, probably need the same argument, and I need to check.

The test should call the static `SetProperty` on a local copy of the sample source, with class `SkillInfo`, constructor parameter `Skill.Fire`, property `Damage` and value `9f`. It should assert that the method returns true and that the resulting text equals the source with `5f` replaced by `9f`. That pins down that the edit lands in the string passed by reference, independent of any shared source.